The looping music component's main clip can start at the wrong loudness. Its maximum volume comes from whatever the audio source's volume happens to be during setup, not from the intended base volume with the dB setting applied. Playback should always start at that intended level.

During setup, _maxVolume is read straight from _audioSource.volume. That value depends on where the source's volume currently sits. If an earlier fade, the dB adjustment or the setup code itself has already changed it, _maxVolume inherits that value instead of the intended ceiling. Separately, the method that assigns MainClip and starts playback resets pitch to 1 but never resets volume. After an intro or outro fade, the main loop can therefore start at whatever level the fade left behind.

I will compute _maxVolume from _audioSourceInitialVolume multiplied by AudioHelper.DecibelToLinear(dBVolume). That makes it deterministic instead of reading back mutable state. I will also set _audioSource.volume to _maxVolume just before Play(). I still need to check that _audioSourceInitialVolume is captured before this point, and whether dBVolume changes at runtime should also update _maxVolume. A test should confirm that the main clip plays at initial volume times the dB factor, even right after a fade-out.